The main window cannot yet do several things the rest of the app expects of it. Staff need to open order windows to create an order (filled from an incoming call's line and caller number), edit one or copy one. Several can be open at once, but there must be a limit, and a window that has been closed should be reused. They also need to open the notice editor and hear the effect sounds chosen in settings. Finally, they need to place calls and change key-phone server settings. After a settings change the app should reconnect without a restart, and the status bar should show the connection state.

The main form already holds the pieces these features need. It has an `_orderDialogList`, the `Consts.MAX_ORDER_ADD_WND_COUNT` limit, a set of `m_is_use_*` sound flags with `LoadSoundUsing` to refresh them, and `m_form_view_order_today_list`. For the key phone it has `m_keyphone_server_conf`, `m_client_socket_keyphone_server`, a key-phone status bar item, `m_form_cti_view` and the CTI receive-list dock panel. What it lacks is the methods that tie these together. Other forms and menu handlers probably expect to call into the main window for them, so I'm adding them as members here rather than letting each caller build its own dialogs.

For order windows, I'm adding two public entry points. One edits or copies an existing order by id. The other creates a new order from a company id, the caller line and the CID. Both go through one private `getDlgOrder`, which first drops disposed dialogs from the list. It then returns the first dialog that is not visible, since an order window is probably hidden rather than destroyed when it is saved or closed. Only if none is free does it create a new `FormDlgOrder`. Once the list reaches `MAX_ORDER_ADD_WND_COUNT`, it shows "주문창은 최대 {0}개까지 열 수 있습니다." and returns null, and the caller simply stops. Reusing hidden windows keeps the count honest. Pruning disposed ones stops a dialog that really was closed from holding a slot forever. After `setDlgBasicData`, the dialog is shown and activated so a reused window comes to the front.

The notice editor opens modeless with the id and target type. `closeOrderTodayListForm` clears the cached today-list form only when the form closing is the one we hold. A stale close notice can therefore not wipe out a newer instance.

For sounds, `callback_playSound` maps each `PLAY_SOUND_TYPE` to its resource, and each type is gated by its own setting flag. For `STATE_NOTIFY`, I check that the parameter really is an `ObjOrder.STATE_TYPE` before switching on it. Only states 2, 4, 5, 6 and 7 have recordings; any other state stays silent. Playback is wrapped in a try/catch that passes the message to `detectException`, so a failed sound never breaks order handling. `onCallbackFormDlg` reloads the sound flags after the program setup dialog reports back, so changes apply at once.

For the key phone, `makeCall` refuses with a message when the socket is missing or not running. `keyphoneServerSetting` opens the config dialog modally and does nothing unless the result is OK. It then reloads the config, detaches the observer, stops and drops any old socket, and sets the caption to "키폰:미사용". If the feature is enabled, it creates and starts a new socket. Tearing down first means a disabled setting really disconnects, and the observer is never attached twice. `onNotifyKeyphoneServer` runs on the socket thread, so it returns early if the handle is not created and otherwise marshals to the UI with `Invoke`. Event 1002 sets the caption to connected or failed, depending on whether `TelServerKey` is empty. Event 1101 tells the CTI view to reload from the database. `initDock` hides the CTI dock panel at start. Its visibility is probably set later by the key-phone check in `initControlAuthority`, and that call order still needs a look.

Tests should check several things. A hidden order dialog is reused before a new one is made, and disposed ones are pruned. The limit message appears once the count reaches the maximum. Each sound is silent when its flag is off, and a non-state parameter plays nothing. Cancelling the key-phone dialog leaves the connection untouched. Saving with the feature off stops the socket and shows "키폰:미사용".